The Gantt object processor no longer builds against the current shared chart, text and syntax-package APIs. It still refers to enum members and a generic call shape that those types no longer provide, and two ternaries that pick a trailing border key no longer produce a usable type. Gantt charts should build and render as intended again: the plot cross runs vertically, plot-column text does not wrap, process labels wrap, bracket shades are hatched diagonally, and label alignment customizations still apply to descendants of the selected nodes.

The processor sets up Gantt defaults and user-style overrides through the property builder and the syntax package. At present it builds the plot cross with ChartDirection.Y, hatches the bracket shade with HatchStyle.UpwardsDiagonalBrick, gives the plot column TextWrapping.None and process labels TextWrapping.AutoWrap, and sets horizontal alignment on the package with three generic arguments, the first being ISyntaxPackage. None of these resolve against the current types, so the file fails before any behaviour can be checked. The intent behind each call is clear from its surrounding comments, so the job is to map each reference to its current equivalent without changing meaning.

For the enums the mapping is direct. The plot cross spans the plot column across activity rows, so ChartDirection.Vertical is the current name for what Y meant here. TextWrapping.NoWrap keeps the plot column unwrapped, and TextWrapping.Wrap keeps the StaticFormatting layer that makes process text wrap even when the user style sets nothing. The hatch is the one place where I cannot keep the exact look: the brick variant is not offered, so I pick HatchStyle.BackwardDiagonal as the nearest diagonal style. The shade's fill colour and visibility stay as they are, so only the stroke pattern changes visually.

The alignment call is a signature change. The package's SetProperty now probably takes just the property type and the value type and infers the package from the receiver, so I drop ISyntaxPackage from the type arguments. I keep the DescendantsOfSelector around customization.Selector, so alignment still reaches the children of the selected nodes and not the nodes themselves. Only the calling shape changes.

The border generation needs more care. Both columnTrailingKey and rowTrailingKey are declared with var and chosen by a conditional that gives either the next element's StructureKey or null. StructureKey is probably a value type, StructureDimensionKey, so with no target type the compiler cannot unify it with null. I could give the local an explicit nullable type, but casting the null branch to StructureDimensionKey? keeps the var style used around it and makes the nullable type obvious at the point where the last column or row gets no trailing neighbour. The edge case matters: for the final column and final row the vertical and horizontal border annotations must still get a null trailing key, not a default key, or the outer edge would appear to have a neighbour.

I also add using directives for Dratanor.Oak.Core.SyntaxStructure.Values.SyntaxNodePaths and Dratanor.Dynamic.Settings. Types in this file probably come from those namespaces now, and that needs confirming when I build. Related files are being adjusted the same way, such as a fully qualified Text type in NumberRunCache and a renamed chainedProperty argument, so I build the whole project and not just this file. The comment above the process-label rule still says TextWrapping.None; I should check whether it ought to read NoWrap.

Tests should pin the defaults: the plot cross annotation has direction Vertical; plot-column cells resolve to NoWrap while process labels resolve to Wrap with StaticFormatting origin; bracket shades resolve to a BackwardDiagonal hatch with the existing grey fill and visible. For borders, a grid's last column and last row should yield a null trailing key, and inner edges should carry the next structure key. A style with an alignment customization should set HorizontalAlignment on descendants of the selected node.